Clicking a tray balloon in the agent's main window sometimes runs its action several times, or runs the action of an earlier balloon of another kind. Each balloon shown should answer a click only with its own handler, run once, whatever balloons came before it.

ShowBalloon calls notifyIcon.ShowBalloonTip and then, switching on args.Type, attaches a TrayBalloonTipClicked handler from the MainWindowViewModel: OnLogBalloonClicked or OnOfferExistsBalloonClicked. The doc comment states the problem itself: every call adds another handler, and only an UnsubscribeBalloon raised for the same type removes it. When that is missed, handlers pile up, and one click runs each of them.

Since a new balloon replaces the old one, I detach both view-model handlers at the top of ShowBalloon, before the switch reattaches the right one. Removing a delegate that is not attached does nothing, so this is harmless on the first call. It means DataContext is read as MainWindowViewModel twice more; the switch probably already relies on that cast. Whether the UnsubscribeBalloon path is still needed, and its wiring, needs a look. A test should show several balloons of mixed types in a row and check that a click runs the last balloon's handler exactly once.